Call sites cast `_cacheContext.InMemoryCache` and `_cacheContext.PersistedCache` to `IStorageService` before every `Get` or `Set`. This clutters the view models and hides what the caches really are. Cache access should read directly off the context. Some local variable names are also misleading and should say what they hold.

In the search view model, Init reads the workspace name with `((IStorageService)_cacheContext.InMemoryCache).Get("WorkspaceName")`. The video URL property and the push-consent methods in other view models use the same cast pattern. The cast probably exists because the cache properties on the cache context are typed as something other than `IStorageService`. I need to confirm what those properties are declared as and change them, or the interface they expose, so that `Get` and `Set` are reachable directly. After that, every cast can go. A cast only catches a wrong type at runtime, while a typed property lets the compiler check each call. Other callers of these properties still need a look.

While I'm in the search method, `ctsForPreviousInvocation` is misleading. It is the token source for the current invocation, and it only becomes "previous" once it is stored in `_previousCancellationTokenSource`. I'm renaming it to `cancellationTokenSource`. Likewise, `currentReplicaName` in the app icon code holds the result of `GetWorkspaceName()`, so I'm renaming it `workspaceName`. None of this should change behaviour. Tests should pin down that the search placeholder still formats the workspace name, and that the consent flag is still persisted as "True" or "False".